Across the wrapper classes in RuntimeCoreNet.GeneratedWrappers, the local that holds the value returned by InteropTrace.Log.BeginNativeCall is named logToken. The name suggests a logging handle or a token with a life of its own. In fact, the value only ties one native call's begin entry to its matching EndNativeCall or HandleDestroyed entry. Please rename it everywhere so it reads as an identifier for that call. The naming should be consistent across all wrappers, and tracing and interop behaviour must stay exactly as they are. The current name misleads anyone reading traces alongside the wrapper code.

Every native entry point in this class follows the same shape. The code asks InteropTrace.Log.BeginNativeCall for a value, passing the native function name and either this.Handle or Handle. It makes the native call, then hands that same value back to InteropTrace.Log.EndNativeCall, along with the result handle (or IntPtr.Zero for by-value results) and the error handle. The destroy path in PrivateDestroyHandle ends with HandleDestroyed instead of EndNativeCall, but the pairing is the same. The value is stored in a local called logToken.

That name is the whole problem. Nothing about the value is a log object. It is whatever BeginNativeCall hands out to correlate the begin and end of a single native call. Calling it logToken invites readers to think it carries logging state or has to be disposed or released. Calling it callId says what it is: the identity of one call, used once more and then dropped. I am not changing what BeginNativeCall returns or how the trace uses it. Only the local's name changes.

I could also consider changing the trace API itself, so that a begin/end scope object wraps the call. That would remove the local entirely. It would also change the order of the GC.KeepAlive and Interop.CheckError calls relative to the end entry, and it touches the trace class. That is far more than a naming fix calls for. The plain rename keeps every call, argument and statement order where it is. That matters in code where the position of KeepAlive and the error check is deliberate, as the comments around the iterator and feature getters point out.

The rename has to cover every place the pattern appears in this class. That includes the destroy method, the getters for feature, fields, geometry type, transfer-limit flag, related table, relationship info and spatial reference, and the Iterator method. In each, both the declaration and its single use in the closing trace call must change together, or the code will not compile. The declared type stays as it is: here it is long. In at least one other wrapper the local is declared with var and the trace class is referenced by its full namespace, and I keep those forms untouched too. The RelatedQueryParameters and RasterSublayerSource wrappers, including their constructors that begin with IntPtr.Zero and their setters, need the identical rename. So does the ElementReference wrapper. Other wrappers in the namespace probably use the same pattern and still need a look so no logToken is left behind.

I must not touch anything else on the lines I edit. The arguments passed for value-returning getters stay IntPtr.Zero. Handle-returning getters still pass _retData. The existing comments stay where they are, since they describe behaviour that does not change. A collision is unlikely, but I should check that no method already has a local or parameter named callId before renaming there.

No runtime behaviour changes, so a test should confirm exactly that. Trace output for a representative getter, a by-value getter, the iterator call and a destroy should still show each begin entry matched to its end or destroyed entry, with the same handles as before. A simple search-based check that no wrapper still declares logToken would keep the naming consistent as new wrappers are added.